Calls that place the touch layout's pull-out panels pass their placement flag under names that don't agree: `force` in the HUD's panel code and `place` in the surface registration. Neither says what the flag actually does, which is probably to keep a panel's height within the room it is placed in. The flag should have one name that states its effect, so readers and future callers don't guess wrong.

Today every `PlacePullOut` call in this file passes `force: true`. That happens after the goats panel refreshes, in the scheduled placement right after a pull-out opens, in the geometry-changed callback, and after a dev result is shown. The surface registration for pull-outs instead passes `place: true`. So the same operation is requested under two names, and both read like "do it anyway" rather than describing what happens. Reading the placement code, the flag probably caps the panel's height to the space it has. I want the parameter named for that effect, and every call site using the same name.

I'm keeping the named-argument style at each call and not switching to a bare positional `true`. A bare boolean would hide the meaning even more. The behaviour at each site should stay the same, so I need to check that `PlacePullOut`'s signature and body use the new name consistently. Nearby I'm also tidying a few other unclear spots: `RenderMessages`' `live` becomes `allowFollow`, and the dev popover's close handler and a scheduled delegate get explicit forms. Since this is a rename, the build catches any stale argument name. A test only needs to confirm that an opened pull-out still fits within the screen height after a resize.